Every test in this suite that needs a signed-in user goes through a private helper that signs in and then waits for the favourites row "Fresh Coffee Beans" to appear. That ties every tab test to the favourites content, and it cannot work when the first load fails or shows an alert. The wanted outcome is that signing in through the app session already means "main screen is up and the first tab has finished its first load", whether that load succeeds or fails. Tests can then call the session's sign-in directly, with no local wrapper.

Today the test class has a static SignIn(AppSession app) helper. It calls app.SignIn() and then app.See on the favourites title "Fresh Coffee Beans". Its comment gives the reason: once that row shows, no request from the favourites tab is still running. Nine tests call this wrapper rather than the session method. AppSession.SignIn itself only launches the device, types the email and password, taps btn_signin and waits for "== MainActivity".

The real need is a quiet starting point. The favourites tab loads in the background after MainActivity appears. If a test switches tabs, flips Device.Network off or posts to the portal while that load is still running, the outcome depends on timing. The wrapper handled this by waiting for one known row, but that wait encodes the seed data. It also cannot pass in a run where the first load ends in an alert instead of a list. Every test also has to remember to use the wrapper rather than app.SignIn.

So I will move the wait into AppSession.SignIn and make it look at the loading state rather than at content. After "== MainActivity" shows, I spin until the screen no longer contains "[favindicator]" or contains a "\ndialog: " line. I cap the wait at 10000 ms and assert on the result with the screen dump as the message, so a hang fails with something readable. I will update the doc comment to say it also waits for the first load of the first tab.

I thought about keeping a content check, but "spinner gone" covers both success and an empty list. The dialog branch covers a failed load that raises an alert. One edge case worries me: if the indicator is not on screen yet at the moment MainActivity first shows, the spin could end too early. I probably need to check how the activity adds favindicator, meaning whether it is there from the first frame. The dialog check also assumes alerts show up in the Screen text as "\ndialog: ", which I should confirm against the screen dumper.

Once the wrapper and its comment are gone, every test calls app.SignIn() directly. That includes the first test, which asserts the tab layout and the "Spring Jackets Sale" row straight from app.Screen. That test still needs the favourites list loaded, and a spinner that is gone should mean it is. In Dispose I will cut the quiet window from 500 ms to 300 ms, keeping the 5-second cap. Sign-in now settles the first load itself, so teardown should not need to wait as long for stray requests to go quiet. That is a judgment call worth watching for flakiness.

The existing tests are the ones that need to hold. PullToRefreshLoadsTheFavouritesAgain posts a favourite and asserts "Wireless Earbuds Deal" is absent before refreshing, so the first load must really be finished before that assert. The offline tests switch the network off right after sign-in and must not see a late success overwrite the offline alert. The recent-views and QR tests must not race the favourites request. A run with the network off before sign-in would also show that the dialog branch ends the wait.